The ucDataSources control is split across several partial files, and they do not agree on the names of data source types and connection types. This part still uses names like OLEDB_000_Access, DSN, Directory_DIRFILE, SmartDataStore_ODBC, and File/Network connection types. The other parts use Access, Access97_2003, Excel, ConnectString, Text, and OLE-style connection types. Make this part use the same type names as the rest of the control. Panel switching, the connection-type list, delivery methods and the recent-file lists must then key off the same types everywhere. Keep the behaviour each branch has today.

Right now this part of ucDataSources switches on members like DataSourceTypeEnum.OLEDB_000_Access, ODBC_001_Access, ODBC_003_Excel, OLEDB_004_Excel, DSN, XMLFILE, OracleOraOLEDB_ORAOLEDB_How_does_this_get_installed, SQLServer_SQLOLEDB_SqlClient, Directory_DIRFILE, SmartDataStore_Text_SDSText and SmartDataStore_ODBC. It also switches on ConnectionTypeEnum.File and Network. The other parts of the same partial class are moving to one vocabulary: Access, Access97_2003, Excel, Excel97_2003, ConnectString, Oracle, SavedTransform, SQLServer, Text, XML, MySQL, plus connection types OLE, ODBC, MySQL, Oracle and SQLServer. Until this file matches, the class refers to the same enums by two sets of names. So the name a branch checks here does not line up with the name the save and BuildConnectionString code uses.

I keep every branch body exactly as it is, apart from the connection types LoadServerList adds, and only change the label each branch matches on. Each old member maps to its counterpart. OLEDB_000_Access becomes Access and ODBC_001_Access becomes Access97_2003. ODBC_003_Excel and OLEDB_004_Excel become Excel and Excel97_2003. DSN becomes ConnectString and Directory_DIRFILE becomes Text. XMLFILE becomes Oracle, which fits because that branch already shows OraclePanel. The Oracle/TNS credential branch becomes SavedTransform, SQLServer_SQLOLEDB_SqlClient becomes SQLServer, SmartDataStore_Text_SDSText becomes XML, and SmartDataStore_ODBC becomes Freehand. I check this against the other part's comment, which says only the Access and SavedTransform cases show SecurityPanel. Here Access, Access97_2003 and SavedTransform are the ones that call LayoutCredentialRows and show SecurityPanel, so the mapping holds. I prefer relabelling to rewriting the panel logic because the task is naming consistency, not behaviour.

For connection types, File becomes OLE and Network becomes ODBC. That affects LoadServerList, which only fills the list for ConnectString now, and the delivery-method switch. I leave the resource keys "ID_File" and "ID_Network" alone, so the user still sees the same captions. The doc comment on LoadServerList should say ConnectString instead of DSN.

The recent-list save and load code groups Access with Access97_2003 and Excel with Excel97_2003 under shared lists, and Text maps to FolderList. Those groupings stay the same, just with the new names. Types with no list still fall through untouched. The CType(10, DataSourceTypeEnum) branch that shows EditPanel uses a raw number, and I'm not touching it here. Whether 10 still means what that branch intends under the new enum needs a separate look. The Freehand branch still only hides the file-pattern button, and nothing in this handler shows it again.

Beyond this file, the enum declarations themselves, the TALBETOR-qualified parts and any designer code that fills the type dropdown all need to agree on these members. I'll check for any remaining references to the old names across the project. I'll also confirm that CDataSourceCustom is the settings class expected for ConnectString on the save path.

A test should select each data source type and assert which panel becomes visible and docked, including SecurityPanel for Access, Access97_2003 and SavedTransform. It should check that ConnectString fills the connection-type list with exactly the two OLE/ODBC entries and leaves the list empty for other types. It should check that OLE and ODBC each yield the same delivery methods as File and Network did. It should also check that a recent entry saved under Access97_2003 reads back under Access, and that an entry saved under Text lands in FolderList.